The UI tests repeat the same reflection plumbing. The audio tests keep private helpers for fetching the audio manager's sources and registering test clips, while the HUD money test writes the same reflective lookups out by hand. These helpers belong with the other shared steps so that every UI test reaches the audio manager the same way. The second audio test also claims too much. Its name and its timing check mix one-shot overlap with the choice of which clip plays. It should instead state that the first listed clip for a sound is the one played.

Right now AudioTests declares two private static helpers. Source pulls a named AudioSource off DependencyManager.audioManager through EngineHost.Get. List appends a SoundClip, built with EngineHost.CreateAudioClip, to the manager's private "soundClips" list. HudTests does the same two things inline in its money-roll test, with the raw EngineHost.Get calls and a "Coins" clip for Sound.GettingMoney. That is the same reflection written twice, and the next UI test that needs a sound would probably copy it a third time.

UiTest is already the shared base for the HUD, menu and settings tests and already has helpers such as BootToMenu, ButtonFor and Click, so I'm moving both audio helpers there as protected statics. I'm renaming List to ListSound because a bare List in a base class reads like the collection type. The base file has no System.Collections.Generic import, so I'll fully qualify the list type rather than add a using for one line. The import can then come out of AudioTests. In HudTests the clip's name changes from "Coins" to the Sound's name. That seems harmless because the test only checks whether the sound source is playing, but I'll confirm nothing there reads the clip's name.

The second audio test currently lists Click at 0.2s, Switch at 1s and a second Click at 5s. It plays Switch and then Click, expects the source to still be playing at 0.5s, and expects it to be silent after another 0.52s. That silence does constrain which Click clip is chosen, but only indirectly. It also depends on how Switch and Click interact on one source, which the name calls overlap, and I don't want to pin that down here. I'll drop Switch and list the two Click clips. After playing Click and running 0.22s, the source should be silent, which only holds if the first, 0.2s, entry was picked. The name changes to say exactly that. The unlisted Sound.Drill staying silent and the item clip not restarting stay as they are.

One edge case matters. The 0.22s wait is only a little past the 0.2s clip and far short of the 5s one, so a regression that picks the last match fails clearly instead of flaking. The check that an unlisted sound stays silent has to run before any clip is listed, and it already does.

While I'm here I'll fold the slider assertions in the first test into a single tuple comparison of the three source volumes and the two PlayerPrefs values. That matches the tuple style these tests already use, and the test still covers the same values.